Multi-column sorting in this custom control breaks in three cases. A composite item in brackets whose inner column names are separated by spaces gets the wrong sort direction. A bracketed item that follows a comma and a space is not recognised as composite. Database null values (DBNull) crash the comparison or misorder rows. Sorting should honour brackets and spacing, and treat DBNull like null.

The sort string parser handles composite items by taking the text inside the brackets and passing it to ParseSortString. It then finds the direction by looking for the first space in curItem. When the bracketed part has spaces of its own, such as "[A, B] DESC", that first space sits inside the brackets. The direction substring then becomes something like "B] DESC", which is not equal to "DESC", so the order silently falls back to ascending. I want the space search to start at the closing bracket. Then only text after the bracket can decide the direction.

Separately, after an item is consumed, ss is cut after the comma but not trimmed. The comment says a later Trim on curItem takes care of it. But the check for a leading bracket probably looks at the untrimmed remainder, so ", [A B]" misses the composite branch. Trimming right when the consumed part is removed fixes that at the source.

In the comparer, only C# null is excluded before the IComparable path. Values from a DataRow come back as DBNull, and comparing DBNull with a real value is probably what throws. Treating DBNull the same as null keeps the existing rule: retVal stays 0 and the two rows compare equal on that item.

Tests should cover three things. First, "[A, B] DESC" sorts descending. Second, a bracketed item after ", " is parsed as composite. Third, rows that mix DBNull and real values sort without throwing.